The private method that checks and prepares the work folder is misspelled as "CheckMeakeDir", and that typo appears in its doc comment, in the comment on sWorkPath, and in every call. I want it spelled correctly everywhere, including the test that invokes it by name, so the name reads properly and is easy to search for. Behaviour must not change.

The method validates the current work folder held in sWorkPath and recomputes the TEMP and EU folders below it. It returns an int, and callers treat a value below 1 as failure. It is called in three places: after the folder dialog (even when that is cancelled), before the step that shows "Verzeichnis nicht IO", and at the start of RunReaderThread. Its name is misspelled as CheckMeakeDir, and the misspelling is copied into the summary comment and the sWorkPath comment. I am renaming it to CheckMakeDir in all of these places and keeping the signature, return values and body unchanged.

The method is private, so nothing outside the class should bind to it at compile time. The exception is the test, which calls it by name through reflection with the string "CheckMeakeDir". A string is not checked by the compiler, so if I miss it the lookup fails only when the test runs. That test has to use the new name, and it should still require 1 for a valid folder, with TEMP and EU created, and -1 for a missing folder, with TBWorkPath cleared. I should also search the project for any other string or reflection use of the old name.